For SQL CE, row limits on a SELECT DISTINCT query put TOP ahead of DISTINCT, which the engine rejects. Extra connection-string text passed at open is glued straight onto the generated string without a separator, so the settings merge or break. Both should produce valid SQL and connection strings.

Right now MakeSqlLimit finds the first "SELECT" and inserts " TOP (n)" right after its six letters. For "SELECT DISTINCT name" that gives "SELECT TOP (5) DISTINCT name", but TOP has to come after DISTINCT. I will match an optional whitespace-plus-DISTINCT keyword at the SELECT position with a case-insensitive regex and move the insertion point past it. That way the existing ipo + 6 insert and the plain SELECT case stay the same. The \b keeps a column name such as DISTINCTNAME from counting as the keyword. In OpenDB, _additionConnString is appended with no ';' in between. I will add exactly one separator, trim any leading ';' the caller already supplied, and add nothing when the text is empty.

The OleDb provider needs the same two fixes, and there DISTINCTROW must be accepted as well. A test should check that plain and DISTINCT queries both place TOP (5) correctly. It should also open "a.sdf" with "Max Database Size=256", expect the open to fail, and assert that the connection string is "Data Source=a.sdf;Password=pw;Max Database Size=256".